Master data loading breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Decimal values in the XML, like drink life-time coefficients and rare rates, are written with a dot. They get misread or throw during parsing. Loading must give the same numbers whatever the device's regional settings are.

The DrinkInfo constructor reads `_lifeTimeCoefficient` from an attribute and each entry of `rareRates` from a rare-rate node's inner text. Both go through plain `float.Parse`, which uses the current thread culture. Under a comma-decimal locale, a string like "1.5" either fails to parse or, depending on group-separator handling, comes out as the wrong value. The XML is authored in a fixed format, so its parsing should not depend on the player's locale. I'll pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` import. I could set the thread culture globally at startup instead, but that would also change user-facing formatting, and it depends on startup order. Being explicit at each call site is more local and easier to trust.

The same pattern repeats across the master-data classes: OyajiInfo, FloorInfo, TreeInfo, CageInfo, NewPackageInfo and OyajiPositionInfo. They all need the same treatment. The `long.Parse` calls for effect and birth time take integer strings, and I'm leaving them as they are. A test should switch the current culture to something like de-DE, load a drink node with values such as "0.25", and check that the parsed floats match.